Several save routines in the WPF view models each repeat the same few lines that merge a failed response's errors into a keyed error dictionary. When two failures share a key, their errors must be combined. Keeping that logic duplicated invites drift, so it should live in one shared place.

In this view model, when saving a schedule change fails, the save loop builds a key from change.Id and change.Title. It then checks groupedErrors with TryGetValue. If the key exists, it concatenates the new response.Errors onto the existing list. Otherwise it adds the list. This matters because new schedules all have Id 0, so two with the same title share one key and must not throw on Add. The same four lines appear nearly verbatim in many other view models, including a ResellerPBXStatus one and several OfferSystem ones. One of them even passes a variable named resposne.

I am moving this into a single extension method, AddErrors, in CommonDTO.Extensions, and calling it from each site. I prefer that over a base-class helper because these view models probably don't share a common ancestor, while they all already use ErrorDTO. The new method has to keep the existing semantics. It adds when the key is absent, appends in order when the key is present, and never throws on a duplicate key. Each file needs the using directive. A test should pin down appending under a repeated key, including the order, and a plain add for a new key.